The DMTF date conversion helpers in these WMI wrapper classes (TemperatureProbe among them) refer to the time zone by its bare name, `TimeZone`. That name can bind to something other than the system time zone, and then the code fails to build or reads the wrong offset. The conversions should always use this machine's local time zone. Their output must stay exactly the same.

ToDateTime and ToDmtfDateTime both get the local UTC offset for a given moment from TimeZone.CurrentTimeZone.GetUtcOffset. In Visual Basic an unqualified name is looked up through the class's own members and the imported namespaces before it reaches the framework type. A wrapper class may well expose a member called TimeZone, or a project import may bring one in, so the bare name is probably not resolving reliably to the framework class. My fix is to qualify it fully as System.TimeZone. I could also switch to TimeZoneInfo.Local, but that is a different API and could compute the offset or daylight-saving handling differently. Renaming a clashing member would change the public surface. Full qualification changes only how the name binds.

Nothing about the offset logic changes. The offset is still taken at the parsed or given moment, the same handling of offsets beyond 999 minutes applies, and the tick-to-minute math is untouched. The other generated classes use the same pattern (CurrentProbe, Fan, HeatPipe, PortableBattery and more), so they get the same qualification. Any others should still be searched for. A test should confirm that the classes compile. It should also round-trip a DMTF string and check that the offset written matches the machine's local offset for that date, including a date under daylight saving.